The host's scene list has no way to run the converted slot family's example game. A tester can open Testing, Hex and the game scene, but not a converted game. We want a "Converted" scene that runs the example with cheats on and money when it asks, so the family can be tried out directly.

Today the Scenes table maps scene names to builders: Testing, Hex and the game scene named by GameData.gameSceneName. The Names property exposes exactly those keys, so whatever lists scenes only offers those. BuildHex is the closest model. It makes a camera, adds TestingGameController, and hands the example game component to SlotArt. The converted family's example, ExampleConvertedGame, needs the same wrapping so it can be played with the testing controller. That controller probably supplies the cheats and the money-on-request behaviour.

I'll add a "Converted" entry and a BuildConverted that mirrors BuildHex, swapping in ExampleConvertedGame. I'm not building a special path, because SlotArt should treat it like any slot game. I'll check that SlotArt works with the converted family's base class, and that the example's symbolsTexture is set wherever SlotArt sets art. A test should confirm that Names includes "Converted" and that building it yields one camera holding TestingGameController and ExampleConvertedGame.